The chart data endpoint compares data source types and filter variable types against bare numbers. It checks `ds.Type == 1` for OLAP sources without a query, `ds3.Type == 6` for join sources, and `variableType == 8` for local variables. These magic numbers are hard to read and easy to get wrong. The checks should name the kinds they mean, the same way the other controllers are being cleaned up, and the behaviour must stay exactly the same.

In this controller the data source type is tested against the literal 1 in two places. Both tests pair it with `ds.Query == null` to decide that the chart is an OLAP (NoSQL) chart: once to set `isNoSqlChart`, and once to pick `GetOlapResult`. The join branch reads `tbl_DataSources` and tests `ds3.Type == 6` before it deserializes a `JoinDatasourseModel`. The local filter variables are picked by `variableType == 8`. None of these numbers says what it stands for. Other controllers are moving to `DataSourceType` and `UsersProperty.ValuesTypeEnum`, so I want this file to match them.

I'll compare against `(int)DataSourceType.Olap` and `(int)DataSourceType.Join`, because `Type` is an int column. I'll compare `variableType` against `UsersProperty.ValuesTypeEnum.Local`, which probably means `variableType` is already typed as that enum. I still need to confirm that the enum values really are Olap = 1, Join = 6 and Local = 8, because a wrong value would quietly send charts down the wrong path. I also need to confirm that the right namespace is imported. A test should show that an OLAP source with a null query still produces `GetOlapResult` with `isNoSqlChart` true, that join sources are still deserialized, and that only local variables are collected.